Three problems show up in the saw controller. When the saw ends a reset near the spline, the end-of-reset routine can start again on every frame it stays close, so it runs several times over. The speed check after a set time expects a speed the saw may never reach when its maximum speed is low, so honest runs get flagged. Entering flex or precision-control mode also seems to switch the global mode on twice. I want each reset to end once per reset, the expected speed never to go above the maximum speed, and each mode switched on once.

While the saw is resetting, the controller pulls targetTransform toward the spline. Each frame in which vectorToNearestPointOnSpline.magnitude is below 0.25f calls StartCoroutine("endResetMove"). Nothing stops that from happening again on the next frame, so several endResetMove coroutines can overlap until the reset state is left. I will add a resetEnding flag. The distance test also checks this flag, and the flag is set just before the coroutine starts. initResetMove already clears playerIsKilled, and it will clear resetEnding in the same place, so every new reset can end again. Clearing the flag only in initResetMove covers the case where a reset is cut short, because the next reset always passes through that method. I prefer this to stopping the coroutine by name before restarting it. Restarting would keep pushing the ending back and would still repeat any side effects the routine has already run.

The speed check works out assumedSpeed from speedRatio, speedCheckTime and startSpeed, then subtracts calcCoughingActivator. The real speed is capped at maxSpeed.eValue, but the expectation is not. If maxSpeed is below what the formula gives, even a saw at full speed falls short of the expectation. I will cap assumedSpeed at maxSpeed.eValue before subtracting the tolerance, so the expectation is the tolerance below whichever value is lower. The comment above the formula should say this as well.

In the flex and precision-control setup, the controller calls Singleton<GameGlobals>.instance.activateFlexMode() and activatePrecisionControlMode(). The mode is probably already activated by whatever triggers these setups, so the controller activates it a second time. I will remove those two calls. Before I do, I need to confirm that every path into flex and precision mode still reaches GameGlobals, otherwise the global state would stay off.

For tests: a reset that lingers near the spline should run endResetMove only once, and a second reset should still finish. A configuration whose maxSpeed is below the formula's value should not be flagged when the saw holds maxSpeed. After picking up a flex or precision item, the global mode should report active, and its per-activation state should be set up only once.